The async-process types sit in a namespace named `async`, which is also a C# keyword. Callers must write `@async.` in some places and plain `async.` in others, which reads badly and is confusing. Rename the namespace to `threading` everywhere, without changing any behavior.

Right now `vibAsyncProcess` and `IAsyncProcess` live in a namespace called `async`. In this class, the `OnBackgroundProcessWasStarted` event and the local in `ApplyButtonHandler` spell it `@async.vibAsyncProcess`. The project-settings models spell it bare `async.vibAsyncProcess` and `async.IAsyncProcess`. Because `async` is only a contextual keyword, both spellings compile. Still, the mix is awkward and easy to misread. Renaming the namespace to `threading` removes the need for the escape. I prefer that to just putting `@` on every reference, which would keep the keyword clash.

The rename has to reach the namespace declaration itself and every reference to it. That includes the `ApplyChanges` return types in the settings models and `ProjectOptimizationTab`. Any subscriber to `OnBackgroundProcessWasStarted` that names the type also needs updating. Nothing should behave differently. `ApplyChanges` may still return null, a null process still notifies no listener, and, per the comment, the statistic is still sent either way. A full build is the main check, along with a test that an apply which starts a process still raises the event.